Two problems in order issuing. The PEP check is inverted. Presential issuing is treated as needing PEP screening. Any issue type other than the two remote ones is also treated that way. Only presential issuing should skip screening. Separately, with the Caldenia generator, an order without a signed validation agreement crashes. It should continue issuing instead.

Today requiresPresentialIssueTypeForPep returns true for everything except RemoteSigned and RemoteEndorsed. That means Presential itself counts as requiring screening, which is backwards. The rule is that only Presential skips PEP screening, so the check should be a single inequality against IssueTypes.Presential. Writing it that way also means any issue type added later defaults to requiring screening, just as the current list of exclusions would already let it. I should look at the callers to confirm how the boolean is used. A test should cover each issue type, including Presential returning false.

In the agreement step, the Caldenia branch calls order.SignedValidationAgreementStorageId.Value, which throws InvalidOperationException when the id is null. I could throw a clearer domain error, but an order without a signed agreement should still be issued. So I will enter the copy branch only when the id is present, and the flow will probably fall through to the normal generation path. I still need to check that the fallback behaves correctly under the Caldenia configuration. Tests should cover Caldenia with a null id and with a set id.